The hero inventory's fragment tab has no test coverage. Opening the inventory from the hero council, switching to the last tab and tapping a hero's fragment entry is expected to show that fragment's details on the left panel and highlight only the tapped entry. Nothing checks this today, so a regression in the flow could ship unnoticed. Add a test that walks through it and then returns to the first tab without errors.

The existing tests in this fixture drive dialogs through helpers like TapAndPress, Sent, Dlg and Field, but none reach the fragment tab of HeroInventoryDlg. That tab's flow is nontrivial: the tab bar (the bar inside the `_tabBar` EquipmentForgeTabBar) switches views, `_heroFragmentTable` fills with HeroInventoryFragmentSlot entries, and clicking one should activate `_leftHeroFragmentRoot` and set `_leftHeroFragmentName`. I'll write a UI-level test rather than unit-testing the slot alone, because the breakage I care about sits in the wiring between slot click, dialog detail panel and highlight state.

The test opens the inventory and confirms the getHeroList request went out. It selects the tab at index 18, which I take to be the last tab. It finds the slot whose ParliamentHeroInfo internalId is 1004 (Gawain) using Single, so a duplicate or missing entry fails loudly. Then it calls OnFragmentClicked. The assertions pin three things. The detail root is active in the hierarchy. The name label equals the LocName of item 41004 from DB_Items, so the test doesn't hardcode localized text. Exactly that one slot has `_highlightNode` active, which catches stale highlights from other slots. Finally it switches back to tab 0 and calls NoErrors, covering the return-to-roster path. It depends on fixture data holding Gawain's fragments; if that's missing, Single fails, which is the right signal.